Editing a field on one of the entity-backed view models does not mark the record as changed. The appraisal item view model's setters for things like Title, Description, SortOrder, IsDeleted, the knowledge and skill descriptions, and its id and question-list properties write the new value to the entity and raise property-changed, but the dirty state is never updated. Save prompts and "unsaved changes" checks therefore miss real edits. Changing any of these properties should flag the view model as dirty, consistently across all entity view models.

Each setter in this view model follows the same pattern. It guards on the value actually differing, assigns to the matching Entity property, and calls RaisePropertyChanged with a lambda for the property. The UI gets notified, but nothing records that the view model now holds unsaved edits. Any logic that relies on the dirty state, such as enabling Save or warning on close, probably sees these objects as clean after a user edits them. The same gap exists in many sibling view models in the ViewModelBase namespace and in the wizard pattern's AuxiliaryDetail setter, so this is systemic rather than local.

The base classes already provide AddConditionalIsDirty. I'll call it right after RaisePropertyChanged in every setter, inside the existing changed-value guard. That way assigning the same value never dirties the object. I considered hooking dirty tracking into RaisePropertyChanged itself or subscribing to PropertyChanged in the base. That would also flag purely computed or UI-only properties, and the name suggests AddConditionalIsDirty already carries its own conditions, probably to suppress dirtying while loading or initializing. Calling it explicitly per entity-backed setter keeps the intent visible and matches the pattern I'm applying across the other view models.

For AppraisalItemQuestionList, only replacing the list reference will dirty the object. Mutating the collection in place won't, and that still needs a look separately. IsDeleted now dirties the object too, which seems right for a soft delete. Tests should pin three things: setting each property to a new value makes the view model dirty, setting an identical value leaves it clean, and population during load does not dirty it, if AddConditionalIsDirty's condition covers that.